The boot-drive RAID monitoring in the PelvaRen monitor code does not work against the current storage and alert model. It still relies on the old SysCfg alert type, and it uses names that do not match what the WMI provider exposes: the storage subsystem class name, the degraded status of a virtual disk, and the job state used to resume a paused rebuild. As a result, boot-drive size alerts, degraded-boot detection and auto-resume of paused boot rebuilds can silently fail. These checks should work against the real model again.

Right now the boot-drive checks build their alert from AlertHelper.MakePDAlert and hold it in an Alert from the SysCfg namespace. The rest of the monitor code is moving to AlertCimElement, and SysCfg is going away, so this file stops compiling unless the alert variable changes type too. The sibling monitor, which raises imminent-failure and over-temperature alerts, gets the same treatment. I'll drop the using SysCfg line and type the size-failure alert as AlertCimElement. Around it, the alertId selection, the null check and MaybeRaiseAlert stay as they are.

The other three problems are mismatched names. CheckAutoRAIDBoot looks up the related subsystem as "NORVENOR_StorageSubSystem", with a capital S on "System". I expect the provider registers "NORVENOR_StorageSubsystem", so FindFirstRelatedItem probably returns null and we log "Unable to find boot storage subsystem" and bail. The degraded scan compares OperationalStatus against Degraded_NonInitializedDisk, which is the wrong member for a degraded array. It should be ActuallyDegraded, otherwise bDegraded never becomes true for a truly degraded boot volume. When a rebuild is paused, CheckAutoRAIDBootRebuild asks NORVENOR_StorageJob.RequestStateChange for Running. Running describes a state, not a request. Start is the request value for resuming a job. I could match on strings or add loose fallbacks, but using the exact enum members and class name keeps the code checkable by the compiler and by the provider.

The other file also subscribes the storage departure indication, which was never subscribed. That needs a look wherever CimIndication is created. Tests should run the monitors on a seeded WMI store and cover three cases: a degraded boot volume is detected, a paused rebuild job gets a Start request, and the boot subsystem lookup succeeds instead of hitting the early return.